In BattleManager, the fallback block that looks up a battle slot's UI objects by name, when center is null, is noisy. Each of the ten GameObject.Find calls calls kind.ToString() explicitly inside a string concatenation, where it adds nothing. Please tidy these lookups so they are shorter and easier to scan. The object names they search for must stay exactly the same, so every slot still finds its base, name, attribute, health, power, heal and anger-particle objects.

When center is null, the code re-finds ten objects by name: BattleBase, BattleName, BattleAttributeIcon and the rest. Each name is a prefix followed by kind and then num formatted with "d3". Every call writes kind.ToString() explicitly. In C#, string concatenation already turns a non-string operand into text through its ToString. So "BattleBase" + kind gives the same text as "BattleBase" + kind.ToString(), whether kind is an enum, a number or some other type. The explicit call is only clutter, repeated ten times, and it makes the lines harder to read and compare.

I'll drop .ToString() on kind in all ten lookups and leave num.ToString("d3") alone. That call carries a format specifier, and without it the three-digit zero padding would be lost and the lookups would miss. I'm not pulling the shared suffix into a local variable here, though that would cut the duplication further. Keeping each line's shape the same keeps the change minimal and easy to check line by line.

One edge case is worth checking. If kind could be null and were a reference type, the old code would throw, while concatenation treats null as an empty string. Judging from how these names are built, kind is probably an enum or a value type, so behaviour doesn't change. Nothing outside this block needs to change. A useful test would build a slot with center null and check that all ten fields resolve to the same named objects as before, for example BattleBase followed by kind and a padded 001.